The title-screen test setup forces the cloud to look available for every test that uses it. That leaks into other tests, such as new cloud-save panel tests that need a signed-out state. Only the logo-wait test needs cloud marked available, so that it can check the flag gets cleared.

Right now the shared title setup in TitleTests sets CommonData.Instance.IsCloudAvailable to true before EngineHost.LoadScene("main"). Any test that reuses this setup starts with the cloud marked available. The new cloud-save tests reach the title through TitleTests.ShowTitle, which is probably this same setup. One of them expects the signed-out path, where SaveData sends nothing and the waiting box stays up. A forced true flag could send those tests down the signed-in path.

I'll drop the assignment from the shared setup and set the flag only inside the logo test. It goes after the checks that the logo is active, mainRoot is hidden and ShowLogo has been reset, and before SceneKit.Seconds(4.1f). Setting it there, after the scene has loaded, also tightens the test. The assertion that IsCloudAvailable is false now shows the flag was cleared during the timed logo wait, and not at some earlier point during loading.